In the XML builders that expand group members, each member is held in a local variable called `oo`. The loop over language codes that builds `custom_langF` uses one called `sss`. These names say nothing about what they hold. The group-member blocks are nested deep and repeated in four builders, so they are hard to read and hard to compare side by side. I want these locals renamed to meaningful names that are the same across all four builders. Behaviour must not change in any way: same XML output, same exceptions, same restriction handling.

In four places the code walks the tree nodes of a group and handles each one whose `Tag` is a subclass of `UIflashObj`. Each block casts `nn1.Tag`, or `groupFileTreeNode.Tag` in one builder, into a local named `oo`. It imports `oo.my_node` into `ret` and runs `ElaborateObjectExt` on it. On failure it throws with `Operation_interrupted_at_object` plus `GetHierarchicalDescription()`. It appends the imported node to `myNode` and then looks at `getHiddenSysObj()`. In one builder it also checks `oo.restrictions` against `selectedUser` and `selectedUser?.memberOf` and marks the node with `toRemove="1"`. Separately, the loop that fills `str2` from `lcids` names its loop variable `sss`. It skips empty entries and appends `GetXmlNameFromLCID(...) + ";"`.

Nothing here is broken. The need is readability. `oo` sits several levels deep inside these methods, and anyone comparing the builders has to keep track of what it stands for. Since the same pattern appears four times, a mismatch between builders is easier to spot when the code reads the same in each. I'll use `memberObj` for the group member, because the nearby comments already speak of each "member". I'll use `lcid` for the language loop, since the collection is `lcids` and the call is `GetXmlNameFromLCID`.

I could pull the repeated import, elaborate and append sequence into a shared helper instead. The blocks differ, though. One applies per-member restrictions. Another has the `{key}` placeholder replacement that a comment says only that builder performs. What each does after `getHiddenSysObj()` still needs a look before merging anything. A helper would change structure and risk changing behaviour. A plain rename keeps each builder exactly as it is, and the blocks can still be merged later once they read alike.

The edge cases are about scope. I must rename every use of `oo` inside each block, including the one inside the exception message and the `getHiddenSysObj()` call further down. Otherwise the code won't compile, or worse, it binds to some other variable. I need to check that no `memberObj` or `lcid` already exists in the enclosing scopes of these methods. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error rather than a silent bug, but it is worth checking first. Any `oo` outside these blocks, if one exists, stays untouched. The rename is local, so no callers or other files are affected.

Strings and XML attributes stay exactly as they are: `toRemove`, `custom_l`, and the resource message. The empty-entry check on the language loop stays, and so does the later trimming of the final `;` separator. The conditional setting of `custom_langF` stays too.

As for tests, a rename like this should leave output identical byte for byte. A good check builds the generated XML for a project that has groups, including a member restricted to a user or group. It confirms the `toRemove` markers and the member order under `myNode` match the output from before. It also covers a `custom_l` value with a trailing comma, to confirm `custom_langF` still skips the empty entry and comes out unchanged. An object whose elaboration fails should still raise the same hierarchical-description message.